The test Browser can only make full postbacks. Some pages wrap their controls in an UpdatePanel. On those pages a real browser sends a partial (async) postback through the ScriptManager and redraws only the returned panels. The grade page's category grid is one of these: clicking a category there should be tested the way a user actually triggers it. Today the tests can only fake that click as a full page post, so they do not exercise the async path the page really uses. I want tests to be able to say "this click happens inside panel X". The browser should then send the request and apply the answer the way the ScriptManager does.

Right now PostBack collects the form's fields and sets __EVENTTARGET and __EVENTARGUMENT. It lets the caller edit the fields, then hands them to Submit. Submit reads the form's action, posts the fields with PostAsync and replaces the whole page through Load. Follow finds a __doPostBack link by its text and calls PostBack. Nothing in this path knows about UpdatePanels. A click inside the grade page's upGradeMaster panel therefore goes out as a full postback. That is not what a browser running the ScriptManager sends, and the server's async handling is never exercised.

To look like the real async request, I need three things. The ScriptManager field has to carry "panel|target". __ASYNCPOST has to be "true". The request has to carry the X-MicrosoftAjax: Delta=true header. I'll add an optional panel parameter to PostBack and thread it through Follow, so a test can write panel: "upGradeMaster". I'm hardcoding the field name ScriptManager1. That matches the default control ID, but it is an assumption. If another page names its ScriptManager differently, the field name would have to come from the page. I'll leave that until it is needed. The edit callback still runs after these fields are set, so a test could still override them.

A header can't be set through PostAsync, so Submit moves to building an HttpRequestMessage and calling SendAsync. The full-postback path keeps going through Load unchanged. The partial path is different. The answer is not HTML but a delta made of length|type|id|content| entries. I'll assert that the status is successful and that the text holds no "|error|" entry, with the raw delta as the failure message so a broken page shows its error. Parsing has to go by length and not by splitting on bars, because panel content can contain bars freely. So for each entry I find the first three bars after the cursor and read the length, type and id between them. Then I take exactly length characters of content, and step past the content and its trailing bar.

Of the entry types, two matter for later steps. updatePanel replaces a panel's inner HTML. hiddenField refreshes inputs like __VIEWSTATE and __EVENTVALIDATION. The next Fields() call reads these from Html, and stale values would make the following postback fail validation. For hidden fields I rewrite the value attribute of the input with that id, HTML-encoding the new content. That regex assumes id comes before value in the tag, which is how WebForms renders hidden fields. Other types, such as scriptBlock and pageRedirect, I'll ignore for now. A redirect would pass silently, so it's worth a look if a test ever relies on one.

Redrawing a panel means locating the element carrying id="…", taking its tag name (usually div), and finding its matching close tag. I do that by counting nested opens and closes of the same tag. When depth goes negative, that is the panel's own closing tag, and the content goes between the open and close. One weak point is matching on id="…" text: an id that is a prefix of another would not be confused, because the quote closes it, but the same id appearing earlier in an attribute value could be. Another is that a missing id would make IndexOf return -1. Both are acceptable for a test harness. Redraw silently does nothing if no close tag is found, and an assertion there would be stricter.

The test for the grade page should follow the category link with the panel. It should then assert what only a correct redraw can show: the test-type grid's rows, the default checkbox state, and that btnAddTestType is enabled. Those reads come from the patched Html, so they pin down both the delta parsing and the panel replacement.